The member-level doc comments on the kiosk's simple data types and enums, such as the send-method enum, clutter these small files and restate what the names already say. Only the type-level summaries should remain, and behaviour and XML serialization must not change.

Today every member of enumSendMethods carries its own one-line summary, down to the aliases FTP, FOLDER and FolderBurnCD. Config, Job, Laboratory, MessageType and the order-output types follow the same pattern. The enum's own summary above the declaration already covers the type, and most member comments only echo the member name. I am dropping the member summaries and keeping the type summary. I am not rewording them, because a shorter comment would still be noise.

The [XmlIgnore] attributes and the alias assignments stay exactly as they are. The member values do not move, so serialized configs still read ftp, folder and CDROM the same way. If the project treats missing XML docs as errors, the CS1591 settings probably need a look. A serialization round-trip of SendMethod, plus the existing send tests, should pin down that nothing behavioural moves.